Running the UpdateCustomProduct job twice duplicates the documents in the productindex Elasticsearch index. Each run adds a new copy of every product instead of replacing the existing one, so search results return repeated products. Re-running the job should leave exactly one document per product, keyed by its ProductID, so that scheduled and manual re-runs are idempotent.

The ElasticClient in the scheduled task system sets an explicit id mapping only for ProductPriceIndex, which uses ID_Distributor. ProductIndex has no id mapping, so each indexing run probably lets Elasticsearch assign fresh ids, and every run appends another copy of each product. The CatalogueJobTests test hides this: it calls Distinct() on the indexed ProductIDs before comparing them. It would pass even if every product were stored several times.

The fix I prefer is to register a DefaultMappingFor<ProductIndex> with IdProperty on ProductID, the same way ProductPriceIndex is handled. Re-indexing then overwrites documents instead of adding new ones. Deleting the index before each run would also work, but it leaves a window with an empty index and does more work. I'll also add a doc comment on ProductIndex saying its document id is ProductID. ProductID is a nullable int, so the job should make sure indexed products have one, which I'll check. In the test, I'll run the job twice and remove the Distinct() on the indexed ids. The test then fails if duplicates exist: the ids must be exactly 11, 12 and 21 through 30, each once.